Creating a pallet through Pallet.CreateNewPallet, or creating packs during pack receipting, records a transaction type that TransactionManager.Process does not recognise, so the transaction is not handled as a new pallet or new pack. These transactions should be processed like any other NewPallet or NewPack.

In TransTypeIndex, CreatePacks and CreatePallet get their own numbers, 141 and 142, from the run that starts at 100 for members whose stored id no code states. Pallet.CreateNewPallet and Pack's receipting write these values into TransHeader.TransTypeId. TransactionManager.Process, however, acts on NewPallet and NewPack. So the pallet that the new database test creates through CreateNewPallet ends up with a type id that processing probably skips. One fix would be extra Case branches in Process, or renaming every call site. Making the two members aliases of NewPack and NewPallet is smaller: callers keep their names, one id is stored per meaning, and the enum summary can say so.

I still need to check any Select Case on TransTypeIndex that lists both names. Once the values match, VB takes the first matching Case, so a later branch would go quiet. I should also confirm that no data already holds 141 or 142. Since those numbers were assigned without any code stating them, that is probably true. A test should create a pallet with CreateNewPallet and confirm that its transaction carries NewPallet and is processed.